The plugin's registered hub level is exposed as `GameLevel`, and the check is `IsGameLevel`. Those names don't say that this is the hub the mod swaps in, which is confusing next to the game's own levels. Rename both so they plainly mean the hub, with no change in behaviour.

In this SetRunLevel postfix, `Repo64Plugin.GameLevel` appears in three places. It is the early-out when the level is null. It is the check for whether `levelCurrent` already is that level. It is the value assigned when the game's pick comes from `__instance.levels`. Everywhere else in the mod, that level means "the hub": the loading screen, the generate and navmesh patches, and the tests that strip it from `run.levels`. "Game level" reads like any ordinary level the game itself picks, which is the very thing this postfix replaces. That makes the logic here hard to follow.

I'm renaming the property to `HubLevel` and `IsGameLevel` to `IsHubLevel`, not adding aliases, so there stays one name per concept. That means updating every caller together with the plugin class: this postfix, the loading UI, the generate and navmesh patches, the loading screen doc comment, the tests, and the other file that loops over `RunManager.instance.levels`. The logic itself doesn't change. `IsHubLevel` still matches by name. The existing tests, renamed, should keep checking that SetRunLevel lands on the hub only when the takeover settings apply.